The UI tests each carry their own copies of the same helpers. One file finds controls by name through a private helper. Another answers dialogs through a timer class. A third uses its own Answer and Find pair. A fourth builds an inline timer. These copies differ in small ways: some answer every modal form at once, some only the first visible form of a type, some never stop their timer. I want one shared way to find a control by name and to answer the dialogs the program opens, used the same way by every UI test. That keeps the tests consistent and stops the copies drifting apart.

In this overview test, modal windows are handled by a small ModalAnswer class. Its Timer, with a 100 ms interval, sets DialogResult on every open modal form on each tick. Controls are looked up with a private Find that returns a plain Control, so callers cast it, for example to Button before PerformClick. DesignEditTests has a different Answer<T>, a fire-once timer on the first visible form of a type that is never handed back to the caller, plus a generic Find<T>. The aspirating-detector test builds yet another timer by hand. Three variants of one idea have grown apart.

I am gathering these into one internal static class Ui with Find<T> and Answer<T>, and importing it with using static so the call sites still read Find and Answer. Find<T> keeps the Controls.Find(name, true).Single() lookup, so a missing or duplicated name still fails loudly. Answer<T> returns the Timer it starts, so each test can scope it with using and the timer is disposed when the block ends. It does not linger into later tests the way the fire-once version could when no dialog ever showed up.

The shared Answer<T> picks the newest visible modal form of type T, using LastOrDefault on Application.OpenForms, and handles one at a time. A guard flag stops a re-entrant tick: if the answer opens another dialog, that nested ShowDialog loop runs the timer again. ModalAnswer ignored this and set DialogResult on every modal form in one tick, so a parent dialog could be dismissed under a child. Answering only the newest form closes the stack from the top down. Because the timer keeps running, a sequence of dialogs, such as the sign-in and then messages in FormMain's start-up, is still answered one by one. In this file, ModalAnswer(DialogResult.Cancel) becomes Answer<Form> with an action that sets DialogResult to Cancel. Using Form as T keeps the old catch-all behaviour.

Here the Find calls become Find<Control>, and the btnView cast folds into Find<Button>. The btnDeleteCluster lookup keeps its explicit Button cast around Find<Control>. The OnClick-by-reflection Click helper stays local because nothing else shares it. ModalAnswer and the private Find are deleted from this file. The same helpers go away from DesignEditTests, whose Answer calls now sit in using blocks around the action that opens the dialog. The file-dialog test moves its inline timer into Answer<Form>, branching on FormDialogQuestion against the CommonDialog-nested form. Other UI test files probably still need a look for leftover private copies that would clash with the static import.

One edge case: the Modal filter is new compared with the DesignEdit version, which matched any visible form. Dialogs opened with ShowDialog are modal, so that should hold. A dialog shown modeless would now go unanswered and hang the test, which is worth keeping in mind. Timers only tick while a message loop pumps, which is still ShowDialog's loop as before.

The test itself does not change in intent. It should still walk the two-cluster overview down through cluster, station and module, then back through the show-all cards. Closing the overview should restore the designer's selection. It should pass unchanged with the shared helpers, and the sign-in must still be declined automatically so that nothing blocks.